The sleep-policy panel is hard to read and maintain because its names say nothing useful or say the wrong thing. The list of sleep-policy schedules is called a power-profile list. The flag that mutes host notifications reads as if it were about input validation. The five spinner handlers are numbered SettingChanged to SettingChanged5. Parameters carry cryptic abbreviations. I want names that say what each thing is and does, so the next person can follow the event flow between the panel and its host. Behaviour must stay exactly the same.

The panel keeps a shared list of PowerPlan objects and a list of SleepPolicySchedule objects, and it tracks a selected policy. It raises PolicyChanged to the host with a kind of Loaded, Modified, Added or Removed. ShowPolicy turns a boolean off while it sets the combo selection and the spinners. The spinner handlers still write their values back into the policy, but the flag stops any event from reaching the host. Each spinner's ValueChanged is wired to its own handler, which updates one field of Limits, or PowerMode for the state combo, and then raises Modified.

Nothing here is broken, but almost every name misleads. The schedule list is called powerProfileList, although its type is SleepPolicySchedule and it goes to MonitorSession.DeleteSleepPolicy together with the policy list. _validDataEntry only decides whether events are raised. It has nothing to do with whether the data is valid. PanelChanged_Event and FireEvent hide the fact that one is the central raise point and the other a Modified shortcut. SettingChanged through SettingChanged5 give no clue which spinner each one serves. Locals such as slpDM, pwrDM, pwoMap, sdm, _sp, _dlg and pcv are opaque.

I will rename so that the intent is plain. The list becomes scheduleList and the flag becomes _raiseEvents. The raise methods become a RaisePolicyChanged overload pair plus RaiseModified. Each spinner handler gets the usual control_ValueChanged name, and locals become policy, limits, created, deleted, renamed and dialog. I keep the flag's polarity. An inverted "suppress" flag would read just as well, but flipping every true and false risks a silent logic slip in a change meant to alter nothing. The other panels use a BusyFlag object for the same purpose, and moving to that would be more consistent. It is a structural change, though, and I would rather do it separately.

Edge cases come from the wiring, not from the logic. The spinner handlers are attached in the InitializeComponent-style setup with `new EventHandler(this.SettingChanged…)`, so all five of those attachments must be renamed too, or the build fails. The mapping must stay exact: numACSTandard to ac_standby, numACFast to ac_processor, numACPrompt to ac_screen, numTimeout to unAttendedTimeOut and numIdleTimeout to sessionIdleTimeOut. One swap here would compile and still corrupt policies. LoadPolicies and ShowPolicy are internal, so renaming their parameters only matters if a caller passes named arguments. That probably isn't the case, but it still needs a check. Comments in the file that mention the old method names also need a look, so they don't point at names that no longer exist.

Other renames go alongside this one: TaskPanel's Clock becomes Session, and SchedulePanel's Options becomes Session. The host's assignment of the session to the schedule selector has to follow that new name. None of them changes the contract of this panel.

A test should pin down the event sequence, since that is what a rename could quietly break. ShowPolicy must raise nothing. Choosing a policy in the combo raises Modified events from the spinners and then Loaded. Each spinner edit writes its own field and raises Modified. Create raises Added after the new policy is shown. Delete raises Removed carrying the deleted policy, not the standard one now shown. A successful rename raises Modified for the renamed policy.